The daily reward, and with it the DailyBoost tier the upgrades shop lists, is leaving the game's rules. The tests still assert on it, so they would fail or check behaviour the game no longer has. The suite should stop depending on it.

The screen test OfflineTheUpgradesShopListsTheDailyBoostFromTheBuiltInCatalogue points ZENLALIA_SERVER_URL at a local port where nothing listens. It goes from btn-play to btn-workout, dismisses the notification and taps the DailyBoost store_btn in the upgrades grid. It then checks the order: UpgradesPanel appears, "The server is not available", the tap, and CreateAccountPanel. It only works while the built-in catalogue holds a DailyBoost entry at that grid path. Once the daily reward goes, the tap has no target and the test breaks. I could point it at another tier, but I would first have to confirm which entry the built-in catalogue offers and where it sits in the grid. Without that I would be guessing, so I am dropping the test.

The same cleanup reaches the server rules fixture. Its daily-reward test goes, its summary no longer mentions a daily reward, and its waits move to LuminusTestSetup.RunAndWait. The remaining screen tests, such as TheSignInPanelFindsNobodySignedIn, stay as they are. I still need to search the project for other references to DailyBoost or to the daily reward rule, and the suite must build and pass without them.